Defining a three-point circle on a Brep target does not work: the point references are built only against the target mesh, which is null when the user picks a Brep. Circle definitions should reference vertices of whichever target is actually in use, mesh or Brep.

Right now `AddDefinition` always passes `m_TargetMesh` to `GetBodyFeature` and to each of the three `VertexReference` constructors. The doc comment already admits that with a Brep target the mesh is null. So when the command runs against a Brep, the parent lookup and all three references get a null entity. The stored `CircleByThreePointRefsDefinition` then cannot resolve its points. The `HitPoint.VertexIndex` values are probably already correct for the Brep, so only the entity they are attached to is wrong.

The smallest fix is to pick the target once, preferring the mesh and falling back to `m_TargetBrep`. I cast to `Entity` so both types fit one variable, then use it for the parent lookup and all three references. That beats branching and duplicating the definition block. I still need to check that `GetBodyFeature` and `VertexReference` accept a Brep as an `Entity` and read vertex indices from it the same way as from a mesh. If both fields are null, target stays null and nothing improves; presumably the command never gets that far without a pick. A test should build a circle on a Brep and check that the references point at the Brep and resolve to the picked vertices. The mesh case should behave as before.